Several methods in GameScene still use placeholder local names such as num, num2, num3, array, array2, flag and @bool. This makes the logic hard to follow. It covers the loading-tip choice between the leader skill and the friend leader skill, the endless party power-up bar calculation, skill button setup for the co-play friend slot, and the speed-up state at level start and on toggle. I want these locals to have names that say what they hold, with behaviour exactly unchanged, so that reviewers and future maintainers can reason about this code without tracing every assignment.

The loading-tip code in GameScene builds two leader-skill arrays, one for the leader in members[0] and one for the co-play friend in members[4]. For each array it sums how many party characters each skill targets. It then picks LodingTipImageType.LeaderSkill or FriendLeaderSkill when those sums fall below 3. Right now the arrays are called array and array2 and the sums num and num2. Nothing in the names tells you which sum belongs to the friend, and that is exactly what the tip choice depends on. I want leaderSkills, leaderSkillTargetCount, friendLeaderSkills and friendLeaderSkillTargetCount. The friend array is filled in either the Guild branch or the Friend branch, and its count stays 0 when neither branch applies.

UpdatePartyPowerUpInfo is the densest of these methods. num is the last index of EndlessPartyPowerUpCounts. num2 is the current tier clamped to that index. num3 is how many items the current tier spans: the difference from the previous threshold, or the first entry when the tier is 0. count is the progress inside the tier, capped at the span of the last tier. I'll call them maxTier, tier and tierItemCount, and leave count as it is. I notice the Refresh call still passes the unclamped GetPartyPowerUpTier() and not the clamped value. I'm keeping it that way, because this work is only about names and must not change behaviour. Also, indexing maxTier - 1 assumes the table has at least two entries. That assumption doesn't change either.

In the skill button setup, array holds the party characters and flag marks index 4, which is the co-play friend's slot and decides whether the button's uid is CoplayFriendUid or 0. skillButton2 is there only because skillButton is already the loop variable of the earlier loop that deactivates every button. I'll use partyCharacters, isCoplayFriend and characterSkillButton, and keep characterSkillButton distinct from skillButton so there is no shadowing or clash. At level start, @bool is the remembered LastGameSpeedUpEnabled preference, gated by CanActiveSpeedUpPlay(). flag is the dev-test FasterGame switch. They become lastSpeedUp and fasterGame. In the speed-up toggle, flag becomes speedUp.

I considered pulling some of this into helper methods, for example a function that counts leader-skill targets, since the same Sum/Count lambda appears twice. I decided against it for now. Renaming locals is purely mechanical and easy to review. Extracting methods would change the structure, and that deserves its own step. The same kind of renaming is to be applied to other classes in the same pass, such as the awaken tab, the special region dialog and the whirlwind skill, so GameScene should match that style.

The edge cases to check are the collisions. A new name must not clash with a field, a parameter or a lambda parameter in the same scope. For example, tier or count must not shadow a member, and friendLeaderSkills must not clash with anything captured by the LINQ lambdas. It also matters that every use gets renamed. In UpdatePartyPowerUpInfo, num appears several times in a single expression, and missing one would either fail to compile or, worse, bind to some other variable.

A test should show that behaviour is identical. The loading tip should pick LeaderSkill when the leader's target count is under 3, pick FriendLeaderSkill only when the leader's count is 3 or more and the friend's is under 3, and pick FriendLeaderSkill when there is no friend and the leader's count is 3 or more, since the friend's count stays 0. The power-up bar should get the same count and tierItemCount at tier 0, at middle tiers and beyond the last tier. The speed-up flag should be enabled when either the stored preference is set and CanActiveSpeedUpPlay() allows it, or FasterGame is set.